The JSON converters and the global optimizer use local variable names that mislead readers. In ViewShiftsConverter, a plain mutable dictionary is named `innerImmutableDict`. Elsewhere, tile-pair keys are called "offsets", and a set-id map is called `componentRepresentative` alongside a variable named `zzz`. Rename these so each name says what the value actually holds, with no change in behaviour or serialized format.

In ViewShiftsConverter.Read, each inner map is built as a `Dictionary<Vector2I, ImageShift>` and only becomes immutable through `ToImmutableDictionary()` when it is assigned to `result[outerKey]`. Calling the local `innerImmutableDict` suggests the wrong type, so I rename it to `innerDict`. In Write, the temporary `shiftValues` array only exists to be stored under `key`, so I inline it. The X, Y, Z, Confidence order stays exactly as it is, because Read depends on it. The same misleading name appears in ViewSwitchZConverter and gets the same rename. In PairwiseTileShiftsConverter and ViewSharpnessConverter, "offsets tuple" names become tile-pair and tile-key names. In GlobalOptimizer, `componentRepresentative` becomes `setIdToTiles`, `zzz` becomes `initialSetId`, and `imageData` becomes `datasetPosition`.

The alternative is to build with an ImmutableDictionary builder instead, as PairwiseTileShiftsConverter already does. That would change code paths, though, and the aim here is naming only. Every rename is local, so no callers change. The length check on shift arrays, the later-key-wins overwrite on duplicate keys, and the JSON layout all stay the same. Existing round-trip tests should still pass unchanged. A test that is worth having pins serializing and deserializing view shifts, including field order and a duplicate-key case.